On the payment confirmation screen, the donation row is labelled "CCF Donation". The view model behind it still calls the amount and its visibility flag "TORRILOR". The names should match the CCF donation they represent, so bindings, page setup and tests read consistently and are less confusing to maintain.

In the confirmation view model, the donation amount and its visibility flag are exposed as TORRILORDonationAmount and IsTORRILORVisible, each backed by a field and raising OnPropertyChanged through nameof. The page puts these into a stack named ccfStack and a grid named CCFInfo, next to a "CCF Donation" caption. So the model, along with the page and test code that refer to it, still uses the unclear TORRILOR name. I'll rename the properties and their backing fields to CCFDonationAmount and IsCCFVisible. I won't add alias properties, because keeping two names for the same value would defeat the cleanup.

The risk is in the bindings. The page binds by string, through SetBinding "IsTORRILORVisible" and CreateValue "TORRILORDonationAmount". A missed string would fail silently and leave the row hidden or empty, so those strings have to change along with the assignments in the page constructor. The UI test should keep checking that a positive PaymentDonation makes IsCCFVisible true and that CCFDonationAmount appears among the rendered labels. I'll also search the rest of the project for leftover TORRILOR references.